The handler that moves an information page up or down builds its own ordered id list and does its own swap inline. The other catalogue handlers repeat the same logic. I want this reordering to use shared code and to behave exactly as it does now. Each copy that drifts is another place for a bug.

Right now the handler loads every MelriTec_Other row ordered by "sort,id desc", which is the same order as the list page. It collects the ids and uses IndexOf to check that the requested id exists, writing "0" if it does not. It then swaps the entry with the one at i + Offset(), but only when the target index falls inside the list. I plan to check existence with Bll_Other.Exists(id) up front, which matches how the edit handlers do it. The list building and the bounded swap will move into CatalogueLib.Ids and CatalogueLib.Move, so the other catalogue handlers can share them. The renumbering loop, which writes sort = k only where it differs, stays as it is.

I still need to confirm that Move keeps the edge behaviour. Moving the first item up, or the last item down, must leave the order unchanged and not throw. Tests should cover those boundary cases, an unknown id returning "0", and a normal move swapping exactly two adjacent entries with contiguous sort values afterwards.